In `ShoppingCartData.AddCartItemIsSingle`, the variable used as the loop index in every loop is called `num`. In shopping-cart code that name reads like a quantity or item count, so anyone skimming the method can mistake the index for how many items are being added or removed. The method already has subtle indexing across the try-wear list, `TempClothes`, `PlayerClothes` and `DifferentCloth`. The index should have a name that plainly marks it as a loop position, with no change at all to what the method does.

`AddCartItemIsSingle` declares one `int num = 0` at the top and reuses it as the counter for four separate loops. Two loops walk `ShoppingCartDataTryWearList` and call `RemoveAt(num)` on matching `Template_subItemType` values. One walks `TempClothes` and compares each slot with `PlayerClothes` to fill `DifferentCloth`. One walks `DifferentCloth` and looks up template IDs, skipping the entry when the lookup returns -3. In each loop `num` only indexes. It never counts or measures anything, but in a cart class the name suggests an item quantity. That makes the already delicate index handling harder to review.

I'm renaming it to `i`, the conventional name for a loop position, everywhere it appears in this method. I considered the other approach the code invites, which is to scope a fresh counter inside each `for` header instead of sharing one method-level variable. It would be tidier, but it changes the declaration structure. That goes beyond a naming cleanup, and here I want an edit that is obviously behavior-preserving. Keeping the single declaration and only changing the identifier means every comparison, bound and `RemoveAt` call stays exactly as it is. The slot-by-slot comparison of `TempClothes` against `PlayerClothes` and the -3 check are untouched.

For edge cases, I need to make sure the new name doesn't shadow or collide with anything else called `i` in the method or the class. I also need to catch every use of the old name, including each array and list subscript, so that no reference to `num` is left behind. The existing comments describe the removal loops and the requirement that the two clothes arrays stay the same length. Those comments don't mention the variable name, so they stay accurate. Whatever the removal loops do to adjacent matches is not changed by this rename. Addressing that is a separate piece of work.

Because no logic changes, what a test should pin down is that outputs are identical before and after. For a given try-wear list and item, it should check the resulting list contents, the set of entries collected into `DifferentCloth` from differing `TempClothes` slots, and that entries whose template lookup returns -3 are skipped.